Valid customs office codes fail validation. The CustomsCode property and its multi-value counterpart CustomsCode__5_10_0 should accept exactly 2, 5 or 8 digits. Today's pattern is an unanchored alternation, so the first two digits can satisfy it on their own. Depending on how a validator applies it, that either rejects a valid five- or eight-digit code or lets through text that merely contains digits. I want these fields, and every other customs code and commodity code field carrying the same rule, to accept a whole value of one allowed length and nothing else. The goal is that every validator enforcing these attributes gives the same answer.

Both customs code properties in this file carry the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors or grouping. A regex engine tries alternatives left to right and takes the first that matches. For "12345", the two-digit branch wins at position 0 and the match is only two characters long. As far as I recall, RegularExpressionAttribute accepts a value only when the match covers the whole string. If that is right, valid five- and eight-digit codes are probably rejected today. Any consumer that does a plain IsMatch has the opposite problem: it would accept "12345" for the wrong reason, and also "1234" or "ab12cd", because any run of two digits satisfies it.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack into the longer branches, and the entire value must be one allowed length. Another option is to put the longest branch first. That relies on ordering, still leaves the pattern unanchored for other consumers, and breaks again as soon as someone reorders it. The anchored form means the same thing everywhere.

The same unanchored shape appears on many customs office code properties, on the commodity code pattern with lengths 2, 4, 6 and 8–10 digits, and on the railway station code pattern. I am anchoring all of them in the same way. Other occurrences may remain and still need a search. For CustomsCode__5_10_0, which is a String[], how the attribute is applied to an array still needs a look. Tests should check that "12", "12345" and "12345678" pass, that "1", "123", "1234", "123456" and "123456789" fail, and that leading or trailing non-digits fail. They should also confirm that commodity codes of 8, 9 and 10 digits pass while 11 digits fail.